Three input bugs need fixing. When several text events arrive in one frame, only the last character survives, so fast typing drops letters. MouseDelta always lags the polled mouse position by a frame, which makes cursor-driven movement feel sluggish. The left-click hold timer adds raw elapsed time as if it were seconds, so click tolerance behaves wrongly. After the fix, text should keep every character in order, MouseDelta should reflect the current frame, and the timer should count in seconds.

The text handler assigns e.Unicode to textInput, so with two text events in one frame the second overwrites the first. Appending keeps every character in arrival order. That only works if textInput is cleared once per frame somewhere, and I still need to confirm where that happens, or the buffer will keep growing across frames. The click timer adds elapsedTime directly. Callers pass milliseconds, but the timer is compared against MOUSECLICKTOLERANCE, which is in seconds. Dividing by 1000f converts it. Whether that float division fits the timer's declared type needs a look.

The mouse delta is worked out in the "set expectations for next frame" block. That block runs before this frame's positions are polled, so the delta is really last frame's movement. I'll keep that block only for storing lastMousePosX and lastMousePosY. The delta will be computed at the end of the per-controller loop instead, after the joystick has moved the virtual cursor through MoveJoystick, so the delta includes that movement too. The loop bounds of the two loops should match for the mouseDelta indices, which I should check.

Tests should pin down three things. Two text events in one frame give both characters in order. MouseDelta equals this frame's movement, including joystick-driven movement. A 500 ms hold adds 0.5 to the click timer.